When shooter1 is the one that reaches its target height, the Boss2 movement step moves shooter2 by shooter1's offset, so shooter1 stays slightly off target and shooter2 is pushed out of place. Whichever shooter finishes should land exactly on its own target.

The method computes offset1 as distBetweenShooters minus shooter1's y, and offset2 as negative distBetweenShooters minus shooter2's y. It finishes as soon as either offset's absolute value is under 0.5. In the offset2 branch it correctly adds offset2 to shooter2's position. In the offset1 branch, though, it adds offset1 to shooter2. The comment even says it nudges shooter2, which looks like a copy-paste slip. The effect is that shooter1 stays up to 0.5 away from distBetweenShooters, while shooter2 is shifted by an offset that has nothing to do with it.

The fix is to apply offset1 to shooter1, so each branch snaps the shooter it tested. I will also reword the comment. When both shooters are within range, only shooter1 snaps, because the if-else order is unchanged. That matches the existing early-return design, and I am not changing it here. A test should place shooter1 within 0.5 of its target and check two things: shooter1 ends exactly at distBetweenShooters, and shooter2's y is unchanged.